When a pooled Seed is reused, its bud can keep a material from its previous life, for example a swapped or highlighted one, and show up looking wrong. Each reused seed's bud should show its default material every time the seed is set up.

In the setup loop, Seed creates a step model only when one does not exist yet and caches its SeedData in seedDatas[i]. Because Seed is IPoolable, later setups reuse the existing models. Whatever sharedMaterial some other code assigned to seedDatas[i].budRenderer survives into the next use. Which code swaps that material probably needs a look. The wildRenderer field hints at it, but I cannot be sure.

I'll capture the bud's sharedMaterial into a parallel array at creation time, while it is still the prefab default. Then, on every setup, new or reused, I'll restore it before the batching logic runs. Using sharedMaterial rather than material avoids creating per-instance material copies, which would hurt batching. Restoring ahead of the batching block keeps that later code working from the default material. A test should take a seed from the pool, change its bud material, return it, set it up again, and check that the default material comes back.